The file that builds the outgoing data rows still compares the interface version with string literals such as "BL6.10A", "BL6.5", "BL6.6", "SYX" and "BL4.0". It also switches on command types using raw numbers from 176 to 198. Other files that handle the same protocol now refer to these values by name, so this file has drifted out of step with them. If a version string or command code is ever adjusted in one place, this file can quietly disagree with the rest of the code. The row layouts and field widths sent for each version and command must stay exactly as they are.

This file formats data rows and decides each field's width by checking `DBAccess.BRATANIA.ClsGlobal.defaultinterfaceVer` with `Equals` against literal strings. BL6.10A gets an empty branch. BL6.5 and BL6.6 get different `slen` arrays; for example, the fourth width is 12 for BL6.5 and 18 for BL6.6. SYX and BL4.0 each get their own array. Later on, BL6.6 appends `nCustomerQty`, and a branch shared by BL6.5 and BL6.6 switches on `Aobj.DataType`. The login, open-table and query sections switch on `Aobj.commandtype` using bare integers: 176 and 177, 178 and 182, and 179 through 198 apart from 182, 187 and 188, including 189 and 191.

The problem is repetition. Each version string is typed in several places, and each command code has no meaning unless you already know the protocol. The neighbouring code has already moved to named values. The command-name mapping uses `ClsCOMMonitorControl.SIMPLE_LOGIN`, `QUERY_BILL` and similar names. The default version is assigned from `ClsGlobal.defaultinterfaceVerBL5_0`. The serial handling uses `SHTP_OPEN`, `DATA_RECORD_LENGTH` and related names. This file should use the same names so that a version or code is defined once.

For the versions I'll use the named string members on `DBAccess.BRATANIA.ClsGlobal`: `defaultinterfaceVerBL6_1A`, `defaultinterfaceVerBL6_5`, `defaultinterfaceVerBL6_6`, `defaultinterfaceVerSYX` and `defaultinterfaceVerBL4_0`. I'll keep `Equals` rather than introducing an enum. The version value is a string that the rest of the code stores and compares, and changing its type would spread well beyond this file. For the commands I'll use the `ClsCOMMonitorControl` names that the command-name switch in the other file already uses. That way both places read the same and map each code to the same name.

C# only allows compile-time constants as `case` labels. The `ClsCOMMonitorControl` members must therefore be `const` of a type that converts to the type of `commandtype`, or the switch will not compile. That needs a check. The version members have no such limit because they are only passed to `Equals`, so `static readonly` would also work.

The main risk is a name that maps to the wrong number, because the compiler cannot catch that. I'll check each label against the mapping in the other file. Several pairs are easy to mix up: 179 is `SIMPLE_CHENGE` and 180 is `SIMPLE_MERGE`; 183, 184 and 185 are `SIMPLE_PRINTLIST`, `SIMPLE_PRINTBILL` and `SIMPLE_REMINDETABLE`; 186 is `SIMPLE_REMINDEDISHES` and 190 is `SIMPLE_DESIGNATE`; 189 is `SIMPLE_REMINDETYPE` and 191 is `SIMPLE_REACH`; 192 through 196 are the `QUERY_*` names. That leaves 197 and 198. I'm taking them as `QUERY_BOOKBYTABLE` and `QUERY_SALED`, and I'll confirm both against where the constants are declared. Grouped labels that share one array, such as 183 to 185, must stay grouped. If I mistype the BL6.10A version name, its empty branch would be skipped and BL6.10A would fall into the width logic meant for other versions. Other files with the same literals also need converting, and the declarations themselves must exist before this compiles.

A test should fix the output, not the source text. For each interface version I want the widths picked in every section to match what they are now. In particular, BL6.10A must still skip the width setup, SYX must still pick the short array for `QUERY_BILL`, and BL6.6 must still add the customer quantity. For each command type from 176 to 198, the chosen `slen` array should match the current values exactly. Generating rows from fixed input and comparing them byte for byte with output recorded beforehand covers all of this.